In the interval dialog, the total drifts away from what the day, hour, minute, second and millisecond boxes show. This happens when a box holds a value past its normal range, such as 30 hours, and is then edited again. The saved interval should always equal the sum of the values shown in the boxes, so users get the interval they typed.

Right now `Adjust` parses the edited box and adds `diff(value)` to `m_timepointInterval`. Each handler builds that difference against the matching normalized component, for example `x - m_timepointInterval.Days` for the day box. That works only while every box stays within its natural range. If I type 30 in hours, the interval carries a day and its `Hours` becomes 6, but the box still shows 30. Changing it to 31 then adds 25 hours instead of 1. Because the boxes are deliberately not rewritten while typing, the displayed values and the stored components drift apart.

I'll rebuild the interval from all five boxes on every valid edit, using the `TimeSpan` constructor that takes days, hours, minutes, seconds and milliseconds and handles the carry. A box that doesn't parse, such as an empty one mid-edit, falls back to the current component. The `diff` lambdas become unused inside `Adjust`, so I'll leave the callers alone for now. I'll update the handler comment. A test should type hours 30 then 31 and expect exactly 31 hours in total.